Tools → I/O manager in the client does nothing today. It should open the I/O manager window on the connected server's I/O configuration as a modal dialog of the client. That lets users edit the server's I/O setup from the client. It should do nothing when no server is connected.

The menu handler OnIoManagerMenuClicked calls the partial method ShowIoManager, which has no body. The old summary said it would be written once 032's main window, iomjp, builds. Now iomjp takes a server manager, a configuration name, the ServiceHost and an owner. So I can give ShowIoManager its body here. The server manager is the client's connection ibaa, and the configuration name is clientConfiguration.ServerInfo.Address. If ibaa is null there is nothing to open, so I return quietly. The window sets ReopenDialog during construction when it cannot load the configuration, and it has already told the user why. In that case I skip ShowDialog and just dispose it, so I wrap the form in using either way.

Making iomjp construct cleanly probably also means adjusting it elsewhere. Its iomt should expose the editor-control cache. The New/Delete/Import toolbar buttons need null checks, because the toolbar manager creates those items later. A test should cover three cases: a null connection opens nothing, a failed load shows no dialog, and a normal load shows the dialog modally.